The stub file that declares empty DbImportMarker classes, so that imported namespaces resolve, still declares one for Alvovio.Components.AD.Shared. That entry is redundant. The list should hold only namespaces that actually need a placeholder, so it stays trustworthy and does not hide real declarations.

This file has one line per namespace. Each line declares an internal static DbImportMarker so that using directives for otherwise empty namespaces still compile. The Alvovio.Components.AD.Shared entry adds nothing. The very next line declares Alvovio.Components.AD.Shared.Legacy, and in C# declaring a dotted namespace also brings each of its parent namespaces into existence. A using directive for Alvovio.Components.AD.Shared therefore resolves without its own marker. Some other file may also put real types there now, which probably still needs a look. I am dropping the redundant line rather than merging markers, because the one-namespace-per-line layout matches the sibling stub file. That file is being trimmed the same way, losing its Alvovio.ServiceDesk.Legacy.Core marker.

The .Legacy marker and the ActiveDirectory marker stay unchanged. The check that matters is that the project still builds wherever a file imports Alvovio.Components.AD.Shared, with no unresolved-namespace error.